The custom property name filter breaks when a property's display name differs from its mapping name. The current method builds its name dictionary and picks the default search value by PropName. SetSelectedPropIndex only understands mapping-name keys, so picking an entry leads to the wrong or no selected property. This method should behave the same way as InitCustomPropNamesInner, so that filtering works for every custom property.

Right now this method builds CustomPropNames keyed by PropName, with PropName as the value. It also seeds the FilterCustomPropName search value with PropName, both for the entry at SelectedPropIndex and for the fallback first entry with a non-empty PropName. The existing comment already points out the problem: InitCustomPropNamesInner keys the same dictionary by MappingName, and SetSelectedPropIndex can only parse mapping-name keys. Whenever PropName and MappingName differ, the selected key cannot be turned back into an index. The fix is to key by MappingName and keep PropName as the displayed value. The default search value also has to become MappingName, because it is compared against those keys.

One edge case moves rather than goes away. ToDictionary still throws on duplicate keys, but now the duplicate has to be a MappingName, not a PropName, so I'm updating the comment to say that. The filter still checks only for a non-empty PropName. An entry with a null MappingName would therefore probably throw; that still needs a look. A test should cover a property whose PropName differs from its MappingName. It should assert that the dictionary keys and the default search value are the MappingName, and that SetSelectedPropIndex resolves the key to the right index.